The custom-data key that links a LemonSqueezy checkout back to a hostpanel order is written as the literal "hostpanel_order" in two places: where checkout requests are built and where webhook custom data is read. If one side changes and the other does not, webhooks silently stop resolving their order. Both sides should share a single definition of the key.

Right now LemonSqueezyCustomData.OrderNumber looks up "hostpanel_order" as a string literal on the custom data object. LemonSqueezyRequests puts the same literal into the dictionary passed to LemonSqueezyCustomDataWire. Nothing ties the two spellings together, so a typo or rename on one side makes OrderNumber return null for every webhook. Nothing fails loudly; payments just stop matching orders.

I'll put the key in one constant, CustomDataKey, on LemonSqueezyOrderLink in the Domain namespace, and have both files refer to it. That needs a using for the Domain namespace here. I'm putting it in the domain type and not in this JSON helper because the key belongs to the order-link concept, and the request builder probably shouldn't reach into a JSON-reading class. The value stays "hostpanel_order", so checkouts already in flight still resolve. A test should build a request and feed its custom data back through OrderNumber, and should also pin the literal value so the wire format cannot drift by accident.